The validator's rules that treat the item as text throw a NullReferenceException when the item is null, instead of recording a validation error. A null value should count as empty, so chains on optional or unset fields keep running and report readable messages. The test that lists errors by field name should also cover a local variable and a constant value.

Right now `Contains`, `DoesNotContain`, `IsAlpha`, `IsAlphaNumeric`, `IsBetween` and the numeric branch of `IsDecimal` all call `_itemToValidate.ToString()`. For a null item that dereference throws, so a chain on a null value breaks instead of adding to `Errors`. I want to switch these calls to `Convert.ToString(_itemToValidate)`, which returns an empty string for a null object. I could add a null guard to each method, but that means repeated branches. A null-conditional `ToString()` would hand null to `Rule.IsAlpha` and similar helpers, and I'd rather not depend on how they treat null.

The edge cases then work out like this. `Contains` on null hits its empty check and fails with its message. `DoesNotContain` passes. `IsBetween` fails because `int.TryParse` rejects the empty string. `IsNotEmpty` probably needs the same treatment, and I still need to check it. In `NullsAreComparedNotDereferenced` I'll append `IsNotEmpty()` to the null item and expect "Value cannot be empty" right after "Value must equal x". I'll also extend the field-name test with a local `zip` checked by `IsZipCodeValid`, expecting the "zip - " prefix, and `Item(() => 5)` with `IsBetween`, expecting a bare message with no name, since a constant has no member to name.